A project that contains a scene with no background picture cannot be saved and reopened reliably. Saving copies each scene's picture, and a scene without one should still save and come back with the project, so that no scene is lost and reopening does not fail.

Today the save/open round-trip test only covers scenes built through SenceCreator.CreateSence, and each of those has an image file. When the project is saved, each scene's picture is copied into the project folder. A bare ESence has no picture and so no file to copy. I expect the save path probably assumes an image path is always present, and the open path probably expects a picture for every scene. Either assumption would break on an empty scene. I still need to look at the save and load code to confirm where that happens, and make both sides skip the missing image instead of failing.

I'll extend the existing test rather than write a new one. Adding an empty ESence straight to project.Sences covers the case without needing a picture on disk. The test should show that the save goes through, that the reopened project has 3 scenes, and that the existing check on the blue pixel at index 1 still holds. That proves the empty scene doesn't shift or corrupt the scenes that do have pictures.